The unit wiki info window still checks for infantry by comparing against the old unit-type enum, eUnitType.INFANTRY. The rest of the UI and game state now use a single unit-type enum. This window should use that same enum so it builds and classifies infantry consistently with the other windows.

The wiki window checks `unit.unit.UnitType` in two places against `eUnitType.INFANTRY`. The first decides whether to scan the primary usable weapons for the mortar-team flag. The second decides whether both side sprites and their captions are shown, or only the front sprite, which is then resized. Other windows and `GameState` are moving their infantry checks, written as MAN, SOLDIER, COMBAT_TEAM or `EntityType.INFANTRY`, onto `UnitType.INFANTRY`. Once `UnitType` returns that enum, the old `eUnitType` comparison no longer matches, and probably no longer compiles.

The fix is a one-to-one swap to `UnitType.INFANTRY` in both branches. The logic stays exactly the same, because the old value already meant infantry here. I still need to check for any other `eUnitType` references in this file. A quick check should confirm two things: an infantry unit still shows both side labels and gets the mortar-team scan, and a non-infantry unit shows only the front sprite.